Several Color extension methods name their value parameter `a` even when they set red, green or blue. SetLayerRecursively also takes an opaque `_int`. These names mislead callers reading signatures or IntelliSense. Each parameter should be named for what it sets, with no change in behaviour.

In the Extensions class, WithRed, WithGreen and WithBlue all take `float a` and assign it to c.r, c.g and c.b. The name `a` reads as alpha, so a reader could easily think WithRed touches transparency. SetLayerRecursively takes `int _int`, which says nothing about what it is. I'm renaming these to `r`, `g`, `b` and `layer`, and updating the recursive call inside SetLayerRecursively to pass `layer`. The method bodies keep the same assignments and the same depth-first recursion. I'm doing a pure rename instead of reshaping the API, because the only problem is readability.

The one caller-visible effect is on named arguments. Any call written like `WithRed(a: 0.5f)` or `SetLayerRecursively(_int: x)` would stop compiling, so I need to search the project for those. Positional calls are unaffected. Nothing behavioural needs testing. Compiling cleanly is enough, though an existing check that WithRed changes only `r` would still hold.